The using block at the top of the address-registration use case is out of order. The Endereco Helpers import sits at the end, after the static ConversorEnderecoOutput import. I want the imports tidied so the file is easy to scan and matches the sibling Endereco use cases getting the same cleanup, with no change in behaviour.

Right now the file imports Enterprise.UseCases.Endereco.Helpers and the static ConversorEnderecoOutput at the very bottom of the using list, after Microsoft.EntityFrameworkCore. That breaks the otherwise mostly alphabetical Enterprise.* grouping. I will move the Helpers import up beside Enterprise.UseCases.Endereco.Contratos. I will put the static conversor import on its own after a blank line, just before the namespace. I am leaving the static Enterprise.Utils.Parametros import where it is rather than re-sorting the whole block, so the reordering stays small. Using order carries no meaning in C#, so name resolution and behaviour do not change.

The same reordering applies to the other Endereco use cases with the identical header. Nearby work also touches CadastrarAtualizarPessoa. It drops its private ENDERECO_PADRAO constant of 7 in favour of a shared one imported from Enterprise.UseCases.Comunicacao.Helpers. The product output's LogoFilial now points at Enterprise.UseCases.Logotipo.Contratos.BuscarLogotipoOutput. There is nothing new to test here. The key check is that the solution still builds and the existing address tests pass unchanged.